The cam animation crashes when any input box holds text that is not a number. Each timer tick re-reads every box, so a half-typed value, an empty box or a typo throws an unhandled FormatException from inside the tick. The animation should instead ignore a tick whose inputs cannot be read and carry on once the text is valid again. Separately, in the parabolic ascent case, the second follower curve is wrong during the first half of the rise: it follows the decelerating half of the curve throughout, when it should accelerate up from zero first.

There are three tick handlers with the same initialization stage. Each one calls Convert.ToDouble on txtAscentAngle, txtDwellAngle, txtDescentAngle, txtHeight, txtBaseCircleRadius, txtOffset and txtRollerRadius, and writes the results into the matching fields. The comment in the first handler says this happens on every tick so that edits take effect mid-animation. It also says that non-numeric text throws inside the tick. That is the crash. Clearing a box to retype a number is enough to bring the form down, because an empty string also fails to parse.

I want to keep the re-read-every-tick behaviour, since the comment describes it as intended. Moving validation to whatever starts the animation would break live editing. I also want to keep Convert.ToDouble's parsing rules, so I am not switching to TryParse with different culture or number-style arguments. The smallest change is to wrap the seven conversions in a try block that catches FormatException and returns from the handler. The tick then draws nothing and advances nothing. Once the user finishes typing, the next tick parses cleanly and the animation continues. I will update the comment in the first handler to say that a bad value skips the tick. All three handlers need the same guard, because each parses independently.

One edge case is partial assignment. If, say, the descent box is bad, the fields parsed before it are already overwritten when the handler returns. That is harmless here because nothing uses those fields before the next full re-read. Another edge case is a number too large to represent. That is not a FormatException, and depending on the runtime it may raise OverflowException, which I am not catching. I am limiting the catch to the case the comment names rather than swallowing everything, so real bugs in the drawing code still surface.

The second problem is in the first handler's parabolic branch, the one built on 0.5 * b * t * t. Inside the block that handles the decelerating half, plotPointAscent for _currentAngl3 uses _finalValue - 0.5 * b * t * t with t = (_finalAngle - _currentAngl3) / cosTheta. That looks right, since the enclosing condition presumably already restricts _currentAngl3 to the second half. But plotPointAscent1, which tracks currentAngl, reuses the same decelerating formula. The enclosing condition does not test currentAngl, so while currentAngl is still in the first half of the rise the second curve is drawn from the wrong parabola.

The fix is to branch on currentAngl itself. When currentAngl <= ascentAngle / 2, I use t = currentAngl / cosTheta and 0.5 * b * t * t, the accelerating half. Otherwise I keep the existing decelerating form. I am comparing against the local ascentAngle, as the neighbouring code does. Whether that always equals _finalAngle still needs a check, because a mismatch would shift the switch point. The other handlers do not appear to share this pattern, so the motion fix stays in the first handler.

A test should put non-numeric text and an empty string into each box in turn and check that a tick returns without throwing and without advancing the animation. It should then check that the next tick runs normally once the text is valid. For the motion fix, I would evaluate plotPointAscent1 at currentAngl equal to 0, just below and at ascentAngle / 2, and at the end of the rise. It should be 0 at the start, rise smoothly, and reach _finalValue at the end. It should also be continuous at the midpoint, assuming b is derived so that both halves meet there. That derivation is worth confirming.